The company-list view model (VM_ListeSocietes) does not compile: it refers to the page, schema-table and document-domain enums through the ReflexClient.Common namespace, where those types probably do not live. It needs to build again and keep using the same page, table and document domain.

Today the constructor passes ReflexClient.Common.ePage.e004 and ReflexClient.Common.eSchemaTable.listesocietes to the base class. Initialiser builds its claAppXmldoc with ReflexClient.Common.eDomaineDoc.module. As far as I can tell, ePage, eSchemaTable and eDomaineDoc are declared at the top level rather than inside ReflexClient.Common. So these fully qualified names do not resolve. Other files name them without a prefix and have a `using ReflexClient.Common;`, which compiles either way, so that pattern does not tell me where the enums live.

I plan to qualify them with global:: instead of dropping the prefix. Inside ReflexClient.ViewModels, a bare ePage could bind to some nearer member or type of the same name. global:: leaves no doubt and keeps the line explicit. I still need to confirm that the global enums really have the members e004, listesocietes and module. The code elsewhere uses names like ePage.SOCIETES, so e004 might not exist. I also need to find any other view models that use the same stale prefix.

The test is that the project builds. It should also confirm that the list page still opens with the same page id, schema table and document domain as before.